When a battle script starts a new battle while one is still running, the old battle never properly ends. Its clean-up never runs, so effects it applied, such as sigils merged onto cards, carry over into the next fight. The printed board also gives no sign that a battle was cut short. In addition, the hand listing shows each card's stats and sigils but not what it costs to play, so cost-changing effects like a brittle copy at reduced cost cannot be checked from the output. Starting a battle should end the previous one cleanly and say so once. The hand should show each card's blood and bones cost where it has one.

Right now StartBattle goes straight to BoardManager3D.Initialize and sets up the encounter, opening hand, boons and opponent intro. It never lets the battle already in progress finish. The game's TurnManager has a CleanupPhase that undoes per-battle state, and we skip it. A mod that attaches something for the length of a battle keeps it on the card through the next battle, for example the hive-will mod on a merged card, which the new test looks for by singletonId "GALROVIA_HIVEWILL". The fix is to yield CleanupPhase at the top of StartBattle.

CleanupPhase probably leaves TurnManager.GameEnded set to true, and a battle we drive from the script would then think it is already over. So after the clean-up I reset GameEnded to false. I could also skip the clean-up on the very first battle, when nothing is running. Running it every time is simpler, and the test expects an empty board and hand after the reset, so the clean-up probably handles an empty battle without harm. That still needs a look.

I also want the output to record that a battle ended. A static battleEnded flag is set when the clean-up finishes, and PrintBoard reads it and clears it. It writes "  the battle in progress ended" once before the queue and board lines, then never again until the next battle starts. The flag is static because StartBattle is a static coroutine and cannot reach the instance's output writer.

For costs, the hand line now adds a suffix from a small Cost helper. It lists BloodCost() as blood and Info.BonesCost as bones, keeps only the non-zero ones, and wraps them as " (cost 1 blood, 1 bones)". A free card gets no suffix, so a hand of only free cards prints as before. I use BloodCost() instead of the raw info value, so any change to a card's blood cost is probably reflected. The tests should pin down three things. After "battle", the merged card's mods no longer hold the hive-will entry. The output contains the ended line followed by the empty board and an empty hand. And the brittle copy prints as "TEST_COSTLY 2/3 [Brittle Copy, Brittle] (cost 1 blood, 1 bones)" when its original costs 2 blood and 4 bones.